The custom report parameter panel no longer works with the current MudBlazor version. MudExpansionPanel has renamed or dropped the expansion parameters the panel passes in, so the panel fails at runtime. It should render and open or collapse as before, and stay in sync with its owner's expanded state.

CustomReportParameterPanel builds a MudExpansionPanel by hand in BuildRenderTree. It passes parameters by string name: IsInitiallyExpanded, IsExpanded and IsExpandedChanged. Because the names are only strings, the compiler does not catch them after the MudBlazor upgrade. Other components are being moved to the new API in the same pass: ServerData now takes a cancellation token, DisableElevation becomes DropShadow, and OnTouch is dropped. So the expansion panel most likely now expects Expanded and ExpandedChanged, and it probably throws when it is given a name it does not know.

I will rename the two bound parameters and keep the existing IsExpandedChangedInternal callback. I will drop IsInitiallyExpanded rather than look for a new name for it, because the bound Expanded value already sets the starting state. Any caller that relied on IsInitiallyExpanded should still be checked to see that it seeds IsExpanded. A test should render the panel, confirm that no parameter error is raised, and check that toggling it invokes the changed callback.